The sea battle tests have nothing covering what happens when the player taps a town that appears along the route. Tapping a town's icon on the way should end the voyage and send the vikings still alive to that town's beach: the next state should be battle setup, and the boat's army should match the raid's surviving units. This needs a regression test. Reaching a town takes many rowing strokes, and a run may go through the phoenix that saves the last rower. The rowing helper therefore has to handle the bar not coming back without failing the whole test.

Right now the rowing helper, Row, asserts that the row bar becomes fillable with a zero vertical offset within 200 frames. Then it presses, waits for the sweep pointer to land on a row zone, and releases. That works for the two existing tests, which row once or three times from a fresh start. A test that rows until a town icon shows up is different. It rows many times, and somewhere along the way the last rower can fall and the phoenix interlude take over. While that plays, the bar never becomes fillable, and the hard assert inside Row would fail the test even though the game is behaving correctly.

So Row should report whether it could row instead of asserting. It returns false if the bar doesn't come within a shorter 100-frame wait, and true after the release. The existing callers wrap it in Assert.True, so their strictness stays the same apart from the shorter wait. The new test treats false as a cue to tap the screen centre, which is meant to read through the phoenix text. I am also adding one idle frame between the press and the zone polling so the press registers before the pointer is checked. Otherwise the check might run against the state from before the press.

For the town icon to appear, the player has to be somewhat further along in progress. PastTheTutorials sets TotalRaidsAttempted to at least 2 rather than at least 3. It also raises FurthestPortReached on the first full-wave trophy collection to at least 1, which probably unlocks towns on the route. I am inferring the exact unlock rules and should check them against how town icons get spawned. Because both assignments use Math.Max, any progress the player already has is never lowered.

The new test reaches into the townattackiconmanger's townattackicons list by reflection. It rows up to 25 times until some icon is active and its whiteline is also active, which I take to mean it is reachable and tappable. The 25 bound keeps the test from looping forever. If no town turns up, the assert message dumps the boat position, the camera's WorldOriginandScale, and each icon's active flags and location. That gives something concrete to diagnose, since the failure otherwise depends heavily on timing.

Then it taps the icon at its vLocation offset by its Height field, because the tappable part is probably drawn below the anchor point. The test pins down two things. Game1.nextgamestate should become BattleSetUp. The boat army's NumberOfStandardTroopsInArmy should equal RaidCharacterManager.ArmyUnitsAlive, meaning only the vikings left alive are sent to the beach and not the starting crew.

One edge case is a tap that lands while a town is visible but the phoenix is up. The loop only taps when Row fails and checks for icons before each iteration, so a town tap won't be swallowed by the phoenix branch. No other files need to change; this is test-only.